The capacity-filter queries in HotelDB build IN lists from capacity objects. An entry in the filter may be missing (Nothing), and today there is no single, consistent way to turn such an entry into SQL. The list should stay valid SQL and simply match no capacity for a missing entry.

DejPokojeNaBlocichProFiltrKapacit takes a list of clsKapacita and builds SQL text in a StringBuilder. A comment there notes that an empty list gives an empty string, which is not used. Each capacity has to become its ID literal inside an IN (...) list. A Nothing item in KapacityFiltr has no ID to read, so reading .ID on it directly fails. I want one private shared helper, NumberOrNull, that returns the SQL text "NULL" for Nothing and otherwise NotNull(Kapacita.ID). NULL inside an IN list is valid SQL and never matches a row, which gives the "no capacity" meaning I need. I keep NotNull for real IDs so the literal comes out in the form the file already uses.

The call sites that join capacities into IN lists still need to switch to this helper. I should check that the output is unchanged for ordinary filters. Tests should cover a list with a Nothing entry, a mixed list, and a fully populated list.